A thrown ball can crash the game once the match is ending. If the opponent a throw is aimed at disappears in the middle of the throw, or an agent starts a throw after its opponent is already gone, the game throws a null reference error. That happens at the moment the result should show. The throw should finish cleanly toward where the target last was, so that the end screens appear.

In the throw start, an agent reads aiMovement.opponent.transform.position into beforeShootPos with no check. If the opponent is already out, this dereferences null. In the release path, the branches that aim straight at the target already fall back to oldTargetPos when target is null. The Lerp branches, which blend atStartPos toward the target at 0.9, do not: they call target.transform.position directly. The two Lerp branches are the inner "else" of the first branch and the MenuScript.currOponnentsLvl == 0 case. When the target is destroyed between the start of the throw and the release, those branches crash.

I want to reuse the existing fallback instead of adding a new one. I'll use the same ternary on oldTargetPos inside both Lerp calls. For beforeShootPos I only assign it when the opponent exists, and otherwise keep its previous value. I should still check that saveOpponentEndPos, invoked 1.4 s later, also tolerates a missing opponent. A test should cover a match that ends while a throw is in flight, including when the clock runs out near that moment. It should assert that the result shows and the profile is saved exactly once.